The FTP helper corrupts non-text files on upload and download, because line endings and bytes get rewritten in transit. Listing a folder also breaks when it holds a subfolder whose name contains a dot. An upload can also leave the local file locked. I want files to transfer byte for byte, folder listings to return only files, and uploads to always release the local file.

InitializeFtpRequestObject sets UseBinary to false, so every transfer runs in ASCII mode. The server and client may then rewrite line endings. That corrupts images, archives and executables, and the byte count stops matching the local size. Switching to binary fixes this for every caller at once, since all requests come through this one builder. Text files will now arrive exactly as stored, with no end-of-line conversion, which I accept. The listing parser treats any name containing a dot as a file and then runs long.Parse on itemArr[2]. For a folder entry that column holds "<DIR>", so a folder named like "v1.2" probably throws. Rejecting entries whose third column is "<DIR>" before the size is parsed fixes this and keeps the existing rule that extensionless names are skipped.

In the upload, File.OpenRead is assigned to a plain local inside the request-stream using block. If the copy loop throws, the file handle stays open and the file stays locked. I am putting the FileStream in its own using block, and I need to check that any later explicit fs.Close still compiles and makes sense. Tests should check three things: a binary upload and download round-trip is byte-identical; a listing with a dotted folder returns only the files; and the source file can be deleted right after an upload fails.